The end-of-race time text in the win and lose screens, and the timer's on-screen display, is built with a needless empty-string prefix in front of the concatenation. This is noise that makes the formatting code harder to read. It should be cleaned up so the code is clearer, and every displayed time string must stay exactly as it is now.

In both the win and lose handlers, `sureYazi.text` is set twice. The second assignment prepends `string.Empty` to `timer.dakika + ":" + timer.saniye + ":" + timer.salise`. The prefix adds nothing. Evaluation is left to right, and the first operation is already `dakika + ":"`, which is string concatenation because one side is a string. So the whole expression becomes a string even when `dakika` is an int, which it probably is, since `salise` is computed as an int in the timer. Dropping the prefix cannot turn the expression into numeric addition.

The timer's own `TextMesh` line has the same redundant prefix after `"time: "`, so I make the same edit there to keep the three displays consistent. The `string.Format` assignment just before each concatenation is overwritten straight away. That is a separate matter outside this readability cleanup, and it still needs its own look. A test should confirm that for sample minute, second and hundredth values, the resulting text in each place is character-for-character the same as before, including no zero-padding.